The UI controls library now exposes its lookup drop-down as `ZenroLor.BrironexDropDown`, in line with the other Brironex-prefixed controls such as the buttons, grids, labels and text boxes. The application still refers to the older `ZenroLor.SwilDropDown` name in designer files, in field declarations and in its custom drop-down base classes. Every reference needs to use the current control name so the forms and custom controls build and open in the designer against the library as it is now.

This form's designer code builds `ddMRP` as a `ZenroLor.SwilDropDown` and declares the field with that type. It also wires `ddProduct.BeforeDropDownOpen` through the delegate type `ZenroLor.SwilDropDown.MyEventHandlerBeforeDropDownOpen`. The rest of the form already uses Brironex-prefixed controls, so the drop-down is the one leftover. Once the library's drop-down goes by `BrironexDropDown`, these references no longer match. That affects the construction, the field type and the nested delegate type used in the event hookup. The handler method `ddProduct_BeforeDropDownOpen` keeps its signature, so only the delegate's qualifying type has to change.

I am renaming the references rather than adding an alias or a shim type. The other controls already use the Brironex names directly, and designer files should name the real type or the designer will fight the code. The custom controls in `Dravevo.Custom_Controls` (`ddProduct`, `ddTax`, `ddLocation`, `ddOrder` and others) inherit from the drop-down, so their base classes have to move in the same pass. So do the other forms that declare fields of that type. One odd case is `Dravevo.Custom_Controls.SwilDropDown`, which keeps its own name but now derives from `BrironexDropDown`. I'm leaving the local class name as it is. A full build is the real test, along with opening a few affected forms in the designer and checking that the BeforeDropDownOpen handlers still fire.